Traffic cars treat a side with nothing in range as occupied, so a car with an empty adjacent lane never moves over. A side should count as taken only when something is actually hit within 4.5; otherwise it should be free and lane changes should happen.

In both AI implementations the Physics.Raycast results are thrown away, and only hit_left.distance and hit_right.distance are compared against 4.5f. When a ray hits nothing, its RaycastHit distance stays 0, which passes the "<= 4.5f" check, so an empty side is marked taken. The doc comments even describe this: a side is free only when something lies beyond 4.5. I plan to keep the bool each Raycast returns and require both a hit and a distance within 4.5 before marking a side taken. That is more direct than inventing a large fallback distance for misses. Both copies of AI need the same fix and updated summaries.

The existing test relies on the old behaviour. With BarrierRight disabled, Car(1)'s right side now has no hit and would read as free. So I need a second block at (3, 80) to keep both of its sides near hits, and it should still hold x 0 and a heading of -90. Car(0) no longer stays at -3.5. The test should only check that it has moved past -2.5, because an exact landing spot would make it fragile.